The MainWindow code-behind has local variables whose names are misleading or meaningless, and that makes the settings code hard to read and easy to get wrong. In the save path, the handle for the CDN-redirect toggle is called dnsProcessCheckBox. The Cloudfront and Cloudflare checkboxes are called cdnOptCF and cdnOptCFlare, which are easy to confuse. The reset dialog's message block is a bare `i`. I want these names to say what each control actually is, so a reader can match each variable to its control and INI key at a glance. Runtime behaviour, the INI keys and the UI must stay exactly as they are.

In the settings-save method, each toggle and checkbox is looked up with FindControl and its checked state is written as "1" or "0" through IniParser.IniWrite. The control name and the INI key are right in every case, but a few local names mislead. The ToggleSwitch named DNS_CDN_Redirect_CheckBox is held in a variable called dnsProcessCheckBox. That reads as if it belongs to some DNS process setting, when it actually feeds the DNS_CDN_Redirect key.

Further down, cdnOptCF and cdnOptCFlare hold the Cloudfront and Cloudflare checkboxes. "CF" could reasonably mean either provider, so the only way to tell them apart is to look at the string next to each. Their neighbours, cdnOptAkamai and cdnOptFastly, already spell the provider out in full. I'll rename these two to cdnOptCloudfront and cdnOptCloudflare so all four follow the same pattern.

In ResetSettings_Click, the TextBlock holding the confirmation text is named `i`. It is then passed to WithContent inside a very long single-line dialog builder. A one-letter name there looks like a loop counter and makes the line harder to scan. I'll call it messageBlock. Only the declaration and that one WithContent use change. The reset order stays as it is: the files are deleted first, then TaskSchedulerHelper.RemoveStartupTask runs, then StopExistingProcessesAsync(true), then CleanupAndExit. The try/catch that shows the error toast also stays as it is.

I'm only renaming and not restructuring, for example pulling the reset lambda into its own method, because the goal is readability without any risk of changing behaviour. A rename of locals leaves the string literals untouched: the FindControl names, the INI section "Setting" and keys like CDN_optimal_Cloudfront. Splitting the reset lambda would be worth doing, but it would touch the control flow and the exception handling, so it belongs in a separate change. The main edge case is variable shadowing. Before picking each new name I need to confirm it doesn't clash with another local in the same method. The save method already declares dnsModeCheckBox, dnsLogCheckBox and autoClearLogCheckBox, and none of my new names collide with those.

The same naming problems show up in other parts of the partial class and in helpers, so I'm doing them together to keep things consistent. The settings loader has dnsMode_Toggle1 and its _cdn and _Log variants, plus auto_clear_log_chk. The syncExitBackendCheckBox toggle is held in dnsMode_Toggle2, and its comment talks about swapping login and exit order instead of stopping the backend on exit. The info panel has listenIp2. The macOS root check stores a user name in euid. The tray icon path is called fallbackPath even though it is the main choice. There is also the timer callback misleadingly named MainWindow_Opened, and ExecuteCommandX. For the method renames I need to update every call site, such as the System.Threading.Timer construction, and search for any other references. There are also two unused TaskScheduler using-aliases that can be dropped once I've checked nothing refers to them.

No test can tell renamed locals apart, so what a test should pin down is that behaviour is unchanged. A round trip through save and load should write and read back the same values for DNS_CDN_Redirect, CDN_optimal_Cloudfront and CDN_optimal_Cloudflare, with each checkbox mapped to its own key. The reset dialog should still show the same message text. A clean build catches any missed reference to a renamed method.